Several property setters in the page header/footer settings class have no effect or are never called from outside. Among them are the initial page number, pages to skip, colour, title and page-number alignment, and the watermark URL, bounds and opacity. Keeping them writable suggests the values can change after setup, which invites misuse. These values should be exposed as read-only, and the related dead accessors elsewhere should go too.

Right now the settings class exposes InitialPageNumber, PagesToSkip, Color, TitleAlignment, PageNumberAlignment, WatermarkUrl, WatermarkBounds and WatermarkOpacity with both get and set. The backing fields are probably filled in where the settings are parsed inside the class, so the public setters look like an unused surface. I'll drop the setters and keep the getters. AreaHeight stays read-write, with its documented rule that a negative value means the height comes from the HTML template. I'm not building an immutable type with a constructor, because the fields are already assigned internally. Removing the writes is the smallest honest fix.

This belongs with a wider cleanup of dead accessors. A row's AreaHeight property, its areaHeight field defaulting to -1, and the one assignment after arrangeFloats all go. That code only recorded ny - crow.BoxY and never fed anything back, and the method still returns ny. The footnote generation setter goes, as do the getters for DevType and a row's LastRow. Before removing each member I need to search the whole project for remaining callers so nothing stops compiling, including subclasses that override these virtual properties. A test should check that header/footer values still come through unchanged from parsing, and that row layout heights and the returned y are the same as before.